The dates form has names that mislead. The helper that updates a note's name in its row is called as if it renamed a "node", and its summary says the same. The list that holds the saved checked indices has a clumsy name. Readers of this form are misled about what the code does. I want names and comments that match the behaviour, with no change in behaviour.

The private method changeNodeName(PNote note) takes a note and is called only after the check that tDates has rows, where the comment speaks of looking up this note's row. Its summary, "Changes the name of the node", does not fit: the form deals with notes and their rows in a date table, not tree nodes. Renaming it to changeNoteName and rewriting the summary to say it changes the note's name in its row makes the intent clear. Because the method is private, the call site in this file is probably the only one, though I still need to search the class before trusting that. In the header-rebuild code, the local list checkeds holds the indices saved before lstDates.Items.Clear() and restored afterwards with SetItemChecked. I'll call it checkedIndices to match lstDates.CheckedIndices.

This is a rename only. The Rows.Count > 0 guard, the column loop bounds and the check restoration stay exactly as they are. I'm doing similar tidy-ups in other files, such as an abbreviated Assembly local, in the same spirit. There is no behaviour to pin down with a new test. A successful build, plus confirming that checked dates survive a header refresh, is enough.